Frame animations that play in reverse or bounce back and forth misbehave. When two bouncing animations run at once, they disturb each other's direction. A reverse animation can also change how a later bounce animation turns around. With an empty name prefix, reverse ordering does not work. A frame name that has no number after the prefix is quietly put out of order, with no error. Each animator should keep its own direction and turn back correctly at each end. Numbered sprites should sort downward even with no prefix. A badly named frame should fail loudly.

Today the direction used by FrameAnimSpritesComparer is a static field, 正向. That means every UIFrameSprite and every comparer instance reads and writes the same value. RebuildSpriteList sets it to false for the reverse modes and never sets it back. In Update, the bounce modes sort first and flip the flag afterwards, so the new order comes from the old direction while the blank-frame placement comes from the new one. With two bouncing animators, each wrap flips the flag for both. A reverse animator built earlier also leaves the flag false for any bounce animator that sorts later. The turnaround therefore depends on whatever else happens to be playing.

I want each animator to own its direction, so I will give UIFrameSprite its own field for it. The comparer keeps a 正向 field, but as an instance field that the animator sets on the comparer it builds just before sorting. I could keep the static flag and save and restore it around each sort. That still leaks between animators, and it doesn't fix the mismatch between the order and the blanks. So on a bounce wrap I will flip the animator's own direction first, and then use that one value for both the sort and the blank placement. The forward branch of RebuildSpriteList sets the field back to true. It still sorts with the default string ordering, so a bounce animator starts from a known direction after every rebuild. The reverse branch sets both the field and the comparer's flag to false.

In Compare, the digits are found with Replace(mPrefix, string.Empty). That removes every occurrence of the prefix, not just the leading one. Worse, Replace with an empty old value throws in .NET, so an empty prefix cannot reach the numeric comparison. I will take the text after the prefix's length instead. This relies on every name starting with the prefix. The updated comment will say so, but I still need to check where mSpriteNames is filled to confirm the names are really filtered that way. Probably they are, but I will make sure.

When a number fails to parse, the current code builds an exception, never throws it, and returns -1. A comparer that returns -1 both ways is inconsistent, so the sort quietly scrambles the frames. I will throw it. List.Sort will probably wrap it in an InvalidOperationException, so callers and tests should look for the message in the whole exception chain, not expect the exact type. The message text stays the same. Blank frames are empty strings. Those should still be handled by the early string.Compare return above the parsing, and I will keep that path as it is.

The header comment and the field's doc comment currently describe a flag that every animator shares. Both need rewording so they don't contradict the new behaviour. The comment next to the bounce sort also has to state the new order of events.

For tests, I want two identical bouncing animations with frames fx1 to fx3, watched together. Each one should show fx2, fx3, fx2, fx1, fx2, fx3 after its first frame. That pins both the independence and the correct turnaround. A reverse loop with an empty prefix over "1", "2", "3" should step downward and wrap to "3". Building a single-reverse animation that includes "fxA" should throw, and the exception text should contain 序列帧图片排序失败.